Two small defects in the lobby menu screen need fixing. When joining a race fails with the wrong-password error (ERR102), the popup's body repeats its title, "Password failed", so the player never sees the server's explanation. The body should show the error message that comes back from the server. Separately, the race info screen's next and previous subpage handlers check the second subpage twice and never the third, so a missing third page goes unnoticed. All three pages should be checked.

In the ERR102 branch of the password handling, SimpleTextPopupDialog.Instance.Show is given tManager.Get("error_challenge_password_title", ...) as both its first and second argument. The second argument is the body, so the popup shows the title text twice. The response object in scope, accessResponse, carries RCError.Message, and that is what the body should show. I keep the localized title and the "Please try again" button text as they are. I also leave the fallback branch alone: it runs when tManager is null and uses hard-coded English, including "Wrong password" as the body. One thing to check is whether RCError can be null on this path. Since we are already branching on an ERR102 code, it is probably always set, but I should confirm before dereferencing it.

OnRaceInfoNextSubpagePressed and OnRaceInfoPrevSubpagePressed each guard with raceInfoScreenSubpage01 && raceInfoScreenSubpage02 && raceInfoScreenSubpage02. That is clearly a typo for raceInfoScreenSubpage03. Both handlers then toggle subpages with SetActive, so an unassigned third page could be dereferenced without being caught by the guard. The fix is to name raceInfoScreenSubpage03 in both conditions. Nothing else in the paging logic needs to change.

For tests, the first check is to force an ERR102 response with a distinctive message and confirm the popup body shows that message while the title stays localized. The second is to leave raceInfoScreenSubpage03 unassigned and confirm that both paging handlers skip their logic cleanly. The third is to cycle through all three subpages, forward and back, with everything assigned.